After I add or edit a customer from the customer list and close the editor, the list refreshes but the selection stays on whatever row was highlighted before. I have to hunt for the customer I just saved. The list should come back with that customer selected.

The grid refresh in the customer selection form reads the selected row's CompanyID and CustID into keepCo and keepID. It then repopulates through PopCustDGV and reselects using those values. When the editor has just saved a new customer, the old selection points at some other row. So the refresh lands on the wrong customer. The editor already hands back what it saved in pub.cust. While pub.fCustEdit is non-null, I can take keepCo and keepID from pub.cust instead. I skip this when picker is set, and when CustID is 0, meaning nothing was saved. This keeps the existing reselect path and only changes which key it looks for. That is simpler than having the editor push a selection into the grid itself.

The supplier list has the same flaw and gets the same override, guarded by mode == 0. The customer test seeds a customer and selects it first. It then saves two new ones, closes the editor, and asserts that exactly one row is selected and that its Cust cell contains "Moreno", the customer saved last.